The battle tests do not play the battles. They kill monsters and heroes by calling the damage dealer in a loop, and they lose the story stage by fast-forwarding its timer. So they never show that heroes and monsters find, chase and hit each other in the host, or that the player's attack, dash, skill and joystick controls do anything. The player's buttons also cannot be reached from the host's command line today. I want the battle scenes fought the way a player fights them, on auto or by tapping the real controls, so a broken fight loop or a dead button fails a test.

Today the `Battle<T>` helper loads a scene with `heroesBattle` set to `{ 0, 1, -1 }`, which gives two heroes. `Kill` calls `DamageDealer.DealDamage` until the victim's health reaches zero. `ClearWave` waits for two enemies and kills both of them, twice per wave. The timer-loss test ticks the engine one second at a time, up to 320 times. The Dead City test ticks up to 140 seconds and expects a win with `_time` at 0. Chaos Gate ends when the first enemy's damage dealer is used on every hero. The joystick test invokes `onMove` on the joystick directly. None of this goes through target finding, the actor states, the attack animations or the AI brains, so those could all be broken and every test would still pass.

There is a second problem. The battle controls listen for pointer down and up on their own objects, and the host's `call` command cannot reach those listeners. I am giving `Commands` a control path: `press NAME`, `hold NAME SECONDS` and `joystick X Y SECONDS`. A press sends a finger down, waits a frame, sends a finger up, and then invokes the button's click only if the button is interactable. A hold keeps the finger down for the given time and does not click. The joystick loop stops early if the engine quits. In the test file, a small `Tap` helper runs these commands through `new Commands(TextWriter.Null).Execute`, so the tests press the same way a user of the host would.

I could keep the direct `DealDamage` calls and only widen them, and the file's existing helpers point that way, but that would still prove nothing about fighting. Instead the stage tests turn on `OnclickAutoMode` and wait with long timeouts. The default party becomes three heroes so auto mode can realistically clear both waves. Because a real fight is not scripted, some assertions have to loosen. The stars for stage 0 only need to be above zero rather than exactly 2. Dead City only checks that the tower took damage, and that it is still alive unless the clear screen reports a loss. Chaos Gate checks that at least one round turned over and that the clear screen recorded a time above zero.

Some cases need their own setup. The loss test now sends a single hero on auto and expects `AllHeroes` to be empty with no win screen, instead of relying on the timer. `KillExpIsSharedAndLevelsTheHeroUp` depends on exactly two heroes, because 15 exp splits into 10 and 5, so it must set `{ 0, 1, -1 }` explicitly. The control tests use a `Controlled` helper that keeps one hero. That makes `_PlayerMain` unambiguous, and the helper waits for the first two enemies before returning the hero's `Actor`.

Outside this file, the `Actors` test helper should build the host's own actor prefab, so the tests and the program share one actor definition. `ActorsOfOppositeTeamsFightUntilOneDies` should let the two actors fight by ticking instead of dealing damage by hand. The UAI test clears the prefab's `_brain` before adding its own `ActorUAI`. I still need to check that nothing else depends on the removed layer constant.

The new tests should pin down the following. A joystick push of -1 for 0.4 seconds moves the hero more than 0.1 to the left and leaves it in `ActorIdleState`. Holding `_btnAttack` for 6 seconds leaves at least one enemy below max health. Pressing `_btnDash` carries the hero more than 1 unit forward and puts skill 6 on cooldown. Pressing `_allBtnSkill0` shows the cooldown clip with the text `NumberString1Digit[4]` after 2.2 seconds.